Lua scripts cannot call several public instance methods of the CurvySpline component. There is no way to apply a "field=value" string to a spline, to compare one spline with another object, or to trigger the spline's Start from Lua. Gameplay and tooling code written in Lua that builds or orders splines at runtime has to fall back to C# glue for these operations. The xLua binding for CurvySpline should expose these three members with the same names and argument shapes as in C#. Errors thrown on the C# side should reach Lua as Lua errors.

The CurvySpline wrap class already follows a fixed pattern for instance methods. Each static callback is tagged with MonoPInvokeCallbackAttribute. It looks up the ObjectTranslator for the Lua state, pulls the target with FastGetCSObj at stack index 1, reads the arguments from index 2 onward, and returns the number of values it pushed. Any C# exception is turned into luaL_error with a "c# exception:" prefix. SetFromString, CompareTo and Start have no such callbacks, so Lua cannot reach them. Related files are being filled out in the same pass: property getters, the static Bezier, BezierTangent and CatmullRom helpers, and the body of the ApplyControlPointsNames call.

I'm adding three callbacks in the same style rather than going through reflection. That keeps them consistent with the wrap and avoids the reflection cost.
- SetFromString takes its string with lua_tostring at index 2 and returns 0.
- CompareTo takes an arbitrary object through translator.GetObject with typeof(object), pushes the int result with xlua_pushinteger and returns 1. A nil or non-spline argument goes straight to CompareTo, and any exception it throws comes back to Lua as a Lua error instead of crashing the host.
- Start takes no arguments and returns 0. It may be non-public on the component, so I need to check that it is accessible from the wrap.

The callbacks do nothing until they are registered in the class's method table under "SetFromString", "CompareTo" and "Start". I still need to check where that registration happens in this class. A test should cover three things. Calling spline:Start() from Lua runs without error. spline:CompareTo(other) returns the same integer the C# call gives. SetFromString with a malformed string raises a Lua error whose message starts with "c# exception:".